Under Mono, clicking Insert in the measure groups editor fails when nothing has been clicked yet or the grid is empty. On .NET it works. A new row should go above the row the user is on, and on a fresh or empty grid it should still insert.

Right now InsertRow takes grdMeasureGroups.SelectedRows(0).Index and puts the new row above it. It then sets the type cell to "Standard" so no group is stored without a type. That index lookup assumes at least one row is selected. On .NET the first row becomes current once the grid fills, so this usually holds. Mono makes no row current until the user clicks. Mono also leaves the new-row line out of SelectedRows, so on an empty grid the collection has nothing in it, and indexing it fails. The same pattern sits in FDimensions and FSubjectAreas, and I'm fixing all three the same way.

I'll base InsertRow on CurrentRow instead, since that is the row a click selects. Then I'll make that dependable by setting CurrentCell to the COL_NAME cell of row 0 at the end of the grid load, before bMeasureGroupGridReady becomes true. This gives both runtimes the same starting state, and row 0 always exists because there is at least the new-row line. A test should open an empty model, select the measure groups folder, and insert twice without clicking in the grid first. Each inserted row should get type "Standard".